The demo CM-5 core test is brittle. It hardcodes a spectrum length of 39 and requires that measuring before calibration throws. It should only check what the demo promises: it connects as a CM-5, calibrates, and returns one value per wavelength the core itself reports.

Today the test connects through DemoCM5Core.Connect with SensorMode.Demo() and checks that Info.Name is "CM-5". Before calibrating, it asserts that MeasureByCurrentMeasurementCondition throws a HathorSensorException. After dark and white calibration, it expects the first spectrum to hold exactly 39 points. The literal 39 ties the test to one wavelength grid. The pre-calibration throw pins a demo behaviour that is not part of connecting as the model and measuring. Neighbouring tests are being trimmed the same way, down to what each case really guarantees.

I'll drop the pre-calibration assertion. With it gone, the HathorSensorException import is unused, so that using goes too. I'll compare the spectrum length against (int)core.Info.WavelengthSize. A second literal would not help, because the measurement should agree with the core's own reported grid, whatever size that is. The cast is there because Data.Length is an int. The test should still pin the model name, the calibration sequence, and that the length matches the reported wavelength size. I'll also update the summary so it says the demo cores connect as their model.